The world scripts that dress a level have no coverage in the world test suite: indoor lighting triggers, light auto-tuning and flicker, clouds, fog, rain zones, sectors, wind sway, background and delayed sounds, simple particle effects, and the restart button. Today a regression in any of them surfaces only when someone plays the game and happens to notice. I want each group exercised through the engine loop with its observable behaviour pinned down, and with no engine errors logged, so later engine or script changes cannot quietly break ambience or the restart flow.

The existing world tests drive whole levels through the engine loop: they start a level, move or kill the player, step time, then assert on component state and that Engine.errors is empty. Combat and death are covered that way, but none of the purely environmental scripts are. Many of them run on timers, coroutines or random numbers, so a broken one produces no exception and just looks wrong. That is the gap I want to close, and I plan to stay inside this one test class and reuse its helpers (StartLevel, PlayerTo, Prefab, Level.Obj, Level.Box, Level.Add, Engine.Run) rather than add new infrastructure.

I will group the scripts by theme and give each theme one test. A test per script would repeat a lot of level setup, and one giant test would make failures hard to read. So I plan five tests: lighting, weather, sounds and sway, particle effects, and the restart button. The ones that need no player or terrain can skip StartLevel and just reset the engine with EngineLoopTests.Folder(). The restart test starts its own "Restart" level, because it checks a scene change.

Randomness is the main difficulty, and I plan to remove it through each script's own settings rather than by seeding anything. The cloud spawner gets chanceOfClouds at 100 and rngSpawnIncrement at 0. Rain gets zone odds of 0 and 100, so only the wet zone should turn on. The windy tree has random rate, random angle and random direction all off, with adjustDir on and maxAdjustment 3. Where some randomness is left, the checks use ranges or set membership instead of exact values. The torch flicker must land within 0.1 to 1 and not at 1, its colour must be one of the two I supply, the glow sprite's green must match the light's, and the glow's alpha must differ from 1. A spawned cloud's height only has to fall within ten units of 5.

Timing also needs care because everything is stepped by frames. I expect the rotating particle to sit somewhere between 250 and 290 degrees after a quarter second, so I will use a range for it. The growing object I will compare to a 1.5 scale with a small distance tolerance. For the windy tree I expect exact angles, 2 degrees after 0.1 s and 352 after another 0.2 s, so the reversal wraps below zero. The fog should spawn at a y of 0.5, probably from the terrain box it finds. It then drifts fast enough that it should be destroyed within the later run, and I will assert that it is gone. The emitter should remove itself after its lifespan, and its drop should use gravity and spawn above the emitter.

Other behaviours I want pinned: with tuneLowIntensity at 0 the lamp starts at 0. With the player inside the trigger, the world light takes the target colour and intensity and the lamp rises to 1. When the player leaves, all three go back to white, 1 and 0. A sector places its zone at its own x and y but with z flattened to 0, and copies its scale. The background sound plays at once, while the spawn clip waits for its delay. The restart button hides its GUIText at start, and a mouse-down then loads "Main (JS)".

No production code should need to change for this. If an assertion fails, I will treat it as a script bug to look into, not a reason to loosen the test. Every test ends with Engine.errors being empty, so logged exceptions count as failures too.